The example's test commands read awkwardly and are rigid. The tag command parses the same length argument again and again. The stop command accepts only exactly "save", "lost" or "applied", in lowercase, and uses a hand-written chain of stage checks. The helper behaviour it spawns has the generic name Stop, which is easy to confuse with other things in a Unity project. I want the stop command to accept any stage name without regard to case. I also want the watcher to carry a name that says it stops a transfer, and the tag command to read its argument once.

Right now DoTag calls int.Parse(a[2]) three times: for the Random seed, in the while condition on every loop, and in the final ToString. Parsing once into a local length keeps the behaviour the same. The seed is still the length, and the text is still built from six random letters plus one letter repeated four times until it is at least length long, then cut to exactly length characters. It also stops the loop condition from re-parsing a string on every pass.

DoStop maps a[0] to Stop.Stage through a nested ternary that only matches exact lowercase strings and throws "No stage ..." otherwise. Enum.Parse<T>(value, true) covers Save, Lost and Applied directly, ignores case, and will pick up any stage added to the enum later without a second list to keep in sync. One edge case: Enum.Parse also accepts numeric strings such as "1", and for an unknown name it throws its own ArgumentException with its own message. I accept that for a debug command. In the new version the link check runs after the GameObject is created, so a bad stage or a missing link can leave an empty "TransferStop" object behind. I'll note that rather than reorder things.

Renaming the class Stop to TransferStop means the GameObject name and every reference change with it. The nested Stage enum keeps its members. Any other use of Stop in the project still needs a check, although this file seems to be the only user. A test should run the stop command with mixed-case stage names and confirm that When is set correctly. It should also confirm that the tag command gives the same inscription as before for a given length.